The test helper that simulates a host's tool-belt packet takes an item-ID array that every call fills with the same single value, 32. This repeated argument is noise. It makes the host-gating test harder to read and hints that the IDs matter to what is being checked, which they don't. Simplify the helper and its call sites without changing what the test covers.

The `Receive` helper builds a Photon event with code 165. Its payload is the mod tag, the version, a byte 1, an ID array, a bool array, a name array containing "Flare", and a count array containing 3. Every caller passes `new[] { 32 }` for the IDs. The test varies the sender (1 or 2), the mod string ("other.mod" or `Plugin.EventMagic`) and the version (1 or 2). It then asserts on `BeltStore.HostControls`, `Plugin.CanUseBelt()` and `ToolBeltItems.VisibleCount`. The item IDs never vary, so carrying them as a parameter only clutters each call.

I'm dropping the `ids` parameter and putting the `{ 32 }` array directly into the payload. The other per-item arrays are already inlined the same way, so this makes the helper consistent. The payload the plugin receives is byte-for-byte what it was before. The rejections should still hold: wrong mod tag, version 1, and a non-host sender 2. The valid packet from sender 1 at version 2 should still turn on host controls and leave one visible item. If a later test needs different IDs, the parameter can come back then. No production code needs to change.